When a spin table row repeats an id that is already loaded, the rejected duplicate still adds its weight to the spin totals, which skews the odds. Only rows that are actually kept should count, as in the map and fish tables, which have the same issue.

Right now the TDSpin parse loop calls OnAddRow, then Reset, then CompleteRowAdd for every parsed row. OnAddRow keeps only the first row with a given id and rejects later duplicates. CompleteRowAdd runs either way, so a rejected row still adds its weight to the accumulated spin weights. The cache and the weights then disagree. The same pattern exists in TDMapTable and TDFishTable, and I am fixing all three in the same way.

I gate the completion step on m_DataCache[memberInstance.id] == memberInstance. That holds only when this exact instance is the one stored. I could change OnAddRow to return whether it kept the row, but this check leaves its signature alone and reads the same in every table. The lookup cannot throw, because OnAddRow always leaves some entry under that id. I still need to check whether TDSpin's weight state is cleared on reparse, the way I am clearing CostMap and the rarity lists. A test should parse a spin table with a duplicate id and assert that the total weight counts only the first row.